After a successful login, the master detail returned to the caller does not carry the stored comp-off and SMS provisions, so anything relying on them sees blank or default values. Login should return them as they are stored in the settings.

Today UserLogin reads the user's details and companies, joins the company ids into strCompanyIds, clears DepartmentIds and LocationIds, and then only runs CheckLicenseKey on objMasterDetail before returning "". Nothing puts the stored CompOffprovision or SMSprovision into objMasterDetail. Callers that read those fields after login probably get whatever the object held before the call, not the saved settings. The settings layer already has GetMasterSettingsDetails. I can call it with an empty argument and copy just those two fields across. I won't swap in the whole returned object, because that would throw away whatever the caller or CheckLicenseKey puts into objMasterDetail.

The copy goes just before CheckLicenseKey, so the licence state is still written last. The summary comment should now say that the stored provisions are filled in too. Whether the empty argument to GetMasterSettingsDetails behaves correctly when no settings row exists still needs a look. A test should log in against a database with known provision values and check that objMasterDetail carries both of them afterwards.